The plan overview's day list has no test coverage for its everyday actions. A dispatcher can split hours off an entry onto the next working day, mark an entry as finished, and delete an entry together with all other parts of the same order after a confirmation prompt. None of this is checked today. I want one UI test that walks through these actions on a seeded Monday. It should confirm what the list shows, what lands in the database and which prompt appears, so that regressions in planning data are caught before they reach users.

The test class already drives the real main window. A timer closes any visible `MessageBoxForm`, records its text in `meldungen`, and always answers with `DialogResult.OK`. The `Planeintrag` helper seeds one `PlanEintrag` plus capacity rows given as triples of capacity, date and value. It sets `rang` to the index within the triple list, so the first part of every order gets rank 1. That was enough for the earlier tests, which check printouts and filtering. The day list I want to exercise now shows several orders on the same day, and I need their order in the list to be fixed.

With two orders both at rank 1 on the same Monday, the row order in `listView_Auftraege` is probably down to whatever the query returns for ties. That is fragile when I address rows by index. I will derive the rank from the plan entry id instead, using `id - 912900`, so 912905 sorts before 912906, and both parts of one order share a rank. This also changes the rank for rows seeded by the existing tests. I need to check that none of them rely on rank 1, but they seem to assert on printed lines and not on rank.

The delete path asks "Sollen alle zu diesem Auftrag gehörenden Einträge mitgelöscht werden?". It probably only deletes on Yes, so a fixed OK answer is not enough. I will make the timer's answer an instance field, `antwort`, that defaults to OK, and the test switches it to Yes just before deleting. Because xUnit builds a fresh instance per test, other tests keep the OK default. Checking row items in the list view may also open ERP links. The start script puts a browser stub on the PATH for exactly that, and the test process needs the same setup. A static constructor walks up from the base directory until it finds `MidaFen.csproj` and prepends `stubs/browser` with a colon separator. That matches the Unix-style start script. It assumes the tests run somewhere below the project folder. Otherwise the walk runs out of parents and fails when the class is first used, which is an acceptable loud failure.

The test seeds one order with 3 hours on Monday and another with 1 hour on Monday and 1 hour on capacity 3. It opens the first-week laser day and asserts both order numbers in sequence. To keep that assertion readable, a `Zeilen` helper joins the first eleven characters of each row. The test then splits "0,30", which the tafel reads as half an hour, off the first row. It marks the second row finished and expects a light green background.

In the database, the original row should hold 2.5, a new row for the same plan entry on Tuesday should hold 0.5, and the finished row should have status "fertig". The second order's other part must stay "offen", so finishing one part does not spill over to the rest of the order. Then the test checks the second row again, ticks `check_alleLoeschen` and deletes. After that only the first order remains in the list. Exactly one prompt is recorded, and neither capacity rows nor the plan entry for 912906 survive. A snapshot of the final day list goes along with it.

I am also adding a small `Tabelle` helper that fills a `DataTable` from a query on the MK connection. It is handy for inspecting several rows at once while I refine these assertions.